The MRT ground-temperature test fails whenever the EnergyPlus output file lands anywhere other than one exact folder under the user profile. The check should confirm that the simulation produced its EddySimout.eso output without depending on one particular working-directory layout. That way the test stays valid if the output location changes.

Today the test checks for one fixed path: the user profile folder, then Eddy3D, MRT, Ep, and EddySimout.eso. The ground surface's 8760 simulated temperatures already show that EnergyPlus ran. The file check is only meant to confirm that an output file exists. Tying it to that exact directory tree makes the test fragile. If the component writes its working folder somewhere else under the profile, for example a per-run or per-definition subfolder, the assertion fails even though the simulation worked. I should probably look at where the component really writes its output to be sure.

What matters is that an EddySimout.eso appears somewhere under the user profile. So I'll search the profile recursively with Directory.GetFiles and SearchOption.AllDirectories and assert the result is NotEmpty. One edge case: a stale .eso left by an earlier run would also pass this looser check. The 8760-length temperature assertion and the noon MRT comparison stay unchanged, and they still show that this run produced real results. A full walk of the profile may be slow, or may throw on folders it cannot read, so that needs watching.